The network checks refuse input that Windows accepts. A proxy given as a bare host such as proxy.example.com is rejected, although WinINet uses port 80 for it. The static IPv4 and DNS forms also add their own rules about subnets, gateways and addresses before netsh ever sees the values. These checks should only confirm that required fields are filled and well formed, and leave the real judgement to the system tools. That way valid setups are no longer blocked.

Today ValidateProxyServer trims the text and rejects whitespace or quotes. It then splits on semicolons and requires every entry, after any "proto=" prefix, to be host:port with a port from 1 to 65535. ValidateStaticIpv4 parses the address and mask, and it also:
- requires a contiguous mask,
- refuses 0.x, 127.x and 224-and-up first octets,
- refuses the network and broadcast host for subnets larger than /31,
- requires a gateway, when given, inside the subnet that differs from the address.

ValidateDnsServers refuses 0.0.0.0 and an alternate server equal to the preferred one. These rules duplicate what netsh and WinINet already decide, and the proxy rule is plainly wrong because WinINet accepts a bare "host". Patching each rule one by one would keep the code second-guessing the tools. So I'm reducing the checks to form only. The proxy text must not be empty or whitespace. The address and mask must parse as IPv4. The gateway is empty or IPv4. The preferred DNS server parses, and the alternate is optional but parsed when present. Everything else is left to netsh to report. The proxy check no longer needs System.Linq, and the mask message drops its "ones followed by zeros" wording.

In the tests, I'll drop the inline cases that only the removed rules rejected. That covers the non-contiguous mask, loopback, broadcast, out-of-subnet and self gateway, 0.0.0.0, and duplicate DNS. Among the proxy cases, "proxy.example.com" moves to valid. "proxy:80 extra" and "proxy:70000" are no longer rejected here, so they go. The tests should still pin that malformed addresses like "192.168.1" and "192.168.1.300" fail. They should also pin that an empty preferred DNS server, a hostname as DNS and an empty proxy all still fail.